The launcher only talks to one fixed server: the version check, the share tool download and the updater download all use the same literal server address. That makes it impossible to point a build at a test or alternative server without editing and rebuilding. I want the server to be switchable through a DORNEZA_API environment variable, while the current server stays the default when it isn't set.

Right now `CheckLauncherVersion`, `StartShareTool` and `Start6154Update` each build a program-info URL from the same literal host. The paths are `/api/anonymous/program/` plus a program id. That host is written out three times in this file, so redirecting the launcher means touching every copy. The workers never decide the host themselves. `WorkerShareTool` and `Worker6154` just receive `apiUrl` from the caller, so only the callers need to change.

I'll put the base address in one place, `Globals.API_BASE`. It reads `DORNEZA_API` from the environment and falls back to the current server. Each call site then appends its own path and program id. I'm deliberately not passing a base into the workers or adding a settings file. An environment variable is the least intrusive switch, and keeping the path concatenation at the call sites leaves the worker constructors as they are. The variable's value is used exactly as given, so it should be a scheme and host with no trailing slash. Other spots in the project that still spell out the host need a look. A test should check two things: with the variable unset, all three URLs come out identical to the current literals; with it set, all three use the new base and keep the same path and program id.